AI cars misjudge whether their path is blocked. A car that should slow down to follow another car speeds back up when some unrelated vehicle, such as the player's cab waiting beside the road, comes later in the check. A car standing right beside a short leg is not seen as blocking it. After the look-ahead round a corner, later cars are checked against the wrong heading. A waypoint whose list of next waypoints has an empty entry breaks the check. AI traffic should follow and stop reliably, whatever order the vehicles are listed in and however the road is laid out.

The obstacle check in VehicleAI walks the manager's vehicle list once per pass. If the current leg is clear for a vehicle, it looks at the legs leading out of the waypoint that are within obstacleCheckRange. To do that it overwrites idealHeading with the heading of the next leg. But idealHeading is worked out once at the start, from the current waypoint, and it is meant to describe the current leg. So every vehicle after the first look-ahead is measured against the corner leg's heading, and the clearance from vehicleSize comes out wrong. I'll keep the next leg's heading in its own local, nextHeading, so idealHeading stays as the leg's heading for the whole pass.

The same loop does not guard against empty entries in nextWaypoints. A null entry throws as soon as its transform is read. I'll skip an entry unless (bool)nextWp is true, alongside the range test. I don't want to treat a missing link as an error, because a partly wired path is valid content.

The following limit has an order problem. When a vehicle ahead is moving, maxSpeed is capped to follow it. But any vehicle off the path resets maxSpeed to the waypoint's speed. That reset is meant to undo a limit left over from an earlier pass. Within one pass, though, a later off-path vehicle wipes out the limit that an earlier vehicle just set. I'll add a following flag, cleared with output and flag at the start of the pass and set where the follow limit is applied. The reset then runs only when nothing in this pass asked the car to follow. I considered sorting or taking the minimum over all vehicles, but a flag fits how the loop already uses output and flag, and it keeps the reset for stale limits.

DistanceFromLine decides between the perpendicular distance and the distance to the nearer endpoint. It currently uses the angle at the point between the directions to A and to B, treating 90 degrees or more as "beside the segment". That is really a test for lying inside the circle whose diameter is AB. For a short leg, a point a few units to the side gets an angle under 90. It then falls back to the endpoint distance, which is longer than the true gap, so the car misses a blocker right next to the road. The correct test uses the angles at the two ends. The point lies beside the segment when the angle between A-to-point and A-to-B is at most 90 degrees, and so is the angle between B-to-point and B-to-A. Otherwise the nearer endpoint counts. I'll update the comment to match. A zero-length segment probably still gives a sane answer, since projecting onto a zero vector yields A, but that is worth a look.

Nothing else in the file needs to change. The look-ahead still continues to the next vehicle after a hit, and the off-path branch still continues as before.

Tests should pin down each fault separately. A car following a moving car must keep the 16.2 limit even when the player's cab sits off the path after it in the list. A car turned side-on 5 from a short leg must block. The old clearance cases must keep passing. A waypoint whose next links include a null must not throw. There, a car aligned 3 beside the current leg must be judged against this leg's heading and clear it by its width.